Restoring a task's configuration from a recorded run currently changes only the task's own workflow definition. Running the task from the pane, however, uses the analysis's pipeline, so the restored parameters, field mappings, input references and model snapshot never take effect. The next pane run still uses the old settings, and the restore looks like it did nothing. After a restore, the analysis pipeline's steps for that task should carry the same restored settings, and the pipeline should get its own "Restored config to state of …" revision. Only then does re-running the task reproduce the recorded run.

Today the restore finds the task's step in its workflow definition payload and edits `step.Config` in place. It writes or removes `model_snapshot_id`. When the snapshot row exists, it points the task at that snapshot and, if the snapshot has a `SourcePath`, copies it to `task.ModelPath` and to the step's `model_path`. It then merges the recorded parameters, replaces or removes `field_mappings`, and merges input references last. It serializes the payload and records one revision on `wfDef`. The task row and its one definition are the only things touched.

Runs from the pane are cut from the analysis's pipeline, which is a separate shadow definition that also holds steps for this task. `InlineTaskSetupService` already edits both when a task's setup changes, but restore does not. So a restore leaves the pipeline's copy of the step stale, and the next pane run ignores it. The fix is to give the pipeline's steps for the task the same edit the task's own step gets.

To keep the two edits identical, I'll move the step logic into a static helper. It takes a config dictionary, the summary and the snapshot's model path. Both the task's step and each pipeline step go through it. The task-row part stays outside the helper, because it happens once. I'll restate it compactly. Look up the snapshot row only when a snapshot ID was recorded. Set `task.ModelSnapshotId` to the row's ID when the row exists, or to null when the run recorded none. Leave it alone when an ID was recorded but no row is found, which matches the current behaviour. The step still gets `model_snapshot_id` written in that last case, as it does now. `model_path` is written only when the snapshot has a non-blank `SourcePath`.

To find the pipeline, I'll read the analysis's `Metadata` and resolve the ID with `ShadowPipelineSyncService.ShadowDefinitionIdOf`. Copying the traversal here would drift from the setup path, so I'll call `InlineTaskSetupService.EditPayload` with `ownsSingleStep: false`, because the pipeline holds many tasks' steps. Several cases must leave the pipeline out. The analysis may have no shadow pipeline. The resolved ID may equal `wfDef.WorkflowDefinitionId`, and editing it twice would double-apply merges and add a second revision. The definition row may be missing. `EditPayload` may report that it found nothing to edit for this task. In every one of these cases I'll null the pipeline so no empty revision gets recorded. Otherwise, after the task's revision, I'll call `rev.EnsureRevisionAsync(pipeline, …)` with the same label. I still need to check that `EditPayload` writes the pipeline's payload into the tracked entity, so the existing save persists it.

The parameters and input-reference merges keep their current semantics in the helper. They merge key by key, an input key overwrites a parameter of the same name, and malformed JSON is silently ignored. Field mappings still replace the whole entry when the JSON is non-null and parsable, and are removed when the text is blank. The order inside the helper also stays the same.

A test should build a task the way the wizards do, with its own one-step definition and a snapshot on the row. It should run the task from the pane, change the settings, restore from the recorded run, then run from the pane again. It should pin down that the second run binds the restored parameters, mappings and snapshot. It should check that the pipeline step and the task step carry equal restored config, and that the pipeline gained a revision. A second case should check that an analysis without a shadow pipeline still restores the task definition alone, without error.